The Unity scripts are cluttered with old-style casts such as `(float)10`, `(float)0.1`, and `(MeshFilter)GetComponent(typeof(MeshFilter))`. These are noisy, hard to read, and not idiomatic C#. The wave script, and the other scripts that look up components the same way, should read like ordinary modern Unity code. Behaviour must not change.

In Wave, the constructor assigns scale, speed, noiseStrength and noiseWalk through explicit float casts of integer and double literals. The noise term in Update multiplies Time.time by `(float)0.1`. The mesh is fetched with the non-generic GetComponent(typeof(MeshFilter)) and then cast. None of this changes behaviour, but it reads as clumsy. I plan to write the integers bare, since they convert to float implicitly. I'll use `0.001f` and `0.1f` for the fractional values and switch to GetComponent<MeshFilter>(). For a float target the `f` suffix gives the same value as casting the double literal. I prefer it to keeping the casts because that is what C# readers expect.

The generic GetComponent returns null when the component is missing, as the cast version effectively did, so null behaviour is unchanged. The baseHeight caching and the vertex loop stay as they are. The same rewrite applies to the other scripts using GetComponent(typeof(X)) with a cast or `as`. That includes the redundant `(Transform)child` casts inside foreach. Any remaining occurrences elsewhere still need a look. A test only needs to confirm that the wave mesh animates identically and that component lookups still resolve.